The install and signup pings to the tracker open an HTTP response and never close it. Each ping holds a connection and its resources until garbage collection. Other code also needs to trigger the sync-updates view handling, but that method is currently private to this class.

The code that reports the installation and the pending signups casts the result of GetResponse to an HttpWebResponse and then does nothing with it. It goes straight on to set InstallationReported, or decrement SignupsToReport, and save the settings. The response is never closed. HttpWebRequest limits connections per host, so unclosed responses can hold those slots and stall later requests. I close the response right after GetResponse, before the settings update, in both places. Wrapping each response in a using block would also work. An explicit Close fits the existing one-line style, and nothing is read from the body. If GetResponse throws, nothing was obtained, so there is nothing to close.

Separately, SyncUpdatesView(SynchronizeAction) is private static. Other parts of the program, probably the new main window or the queue handling, need to call it, so I make it internal. Callers still need a look to confirm they pass a completed SynchronizeAction. A test should check that repeated pings do not exhaust connections.